The headless lobby has no buttons behind its UI. The bottom bar, the close button of the opened layout and the egg (make/merge monster) button are never built. A script can only drive the lobby by sending messages straight to the lobby object, whatever is on screen, so runs do not reflect what a player could actually press. The lobby should expose these buttons the way the game does: bottom tabs open their pages, pages sit in the opened layout and close with it. The shop should also open at the trainer level, whose tutorial points the player to it.

Right now the lobby setup places the gold box and then builds monsters, shop, quests and options and hands off to adventure. Nothing wires up the frame around those pages. The bottom bar's locked buttons on Lobby_UI_Script (the BTN_BOT_COLLIDER_* colliders and BTN_BOT_RETURN) have no message component. No close button exists for the opened layout, and the egg button is missing. The harness is also moving towards sends that must go through a button on show, so these gaps are reported in the run's output. Every Select_Bot or CloseUI a script relies on would now report that no button on show sends it.

I'll add a frame step that runs before the other lobby builders. The bar's existing collider objects get a UIButtonMessageInt sending Select_Bot to the GameScript_Lobby_MMS object, with the State_UI indices. Monsters is 0, labs 1, trainer skills 2, shop 3, adventure 8 and return 9. Books, quests, options and player info (4 to 7) have no collider fields, so I'll make named children under the bar for them. The egg button also goes under the bar, because it stays visible.

The pages in mms.UI_INVEN need reparenting under mms.UI_ALL[1]. The opened layout is what the close button shuts, and a button made under a panel is on show only when that panel is. Hanging the pages and Btn_Close_UI under UI_ALL[1] makes their reachability follow the real layout. I could instead attach buttons directly to each page and leave the hierarchy alone. But then closing the layout would not hide the pages' buttons, and the on-show check would let scripts press things a player cannot see.

The unlock levels need one fix. The trainer level's tutorial is 3 and it opens the shop, but LV_3_SHOP_BTN and the two shop tab levels sit at 4. A tutorial run that follows the guidance would likely hit a locked shop button at level 3, so I'll set the trainer, shop and both shop tab levels all to 3. LV_RUSH and LV_EVENT_7 stay at 4, and the battle levels stay as they are. The popups and area-pick scenes are getting close and area buttons in the same spirit. The harness dump is gaining a "button -> send target function num" listing.

A test should pin down the state dump in the lobby. It should list each bottom button with its Select_Bot index as mapped above, and the egg button sending Btn_Make_Merge_Mon. Btn_Close_UI sending CloseUI should appear only while UI_ALL[1] is shown. A page's buttons should drop out of the listing once the layout is closed. At level 3, sending Select_Bot 3 should reach the shop rather than print the no-button message. Sending to a button on a closed page should print that message.